Connecting the printer to a wireless network from the toolbox's wireless page does not work. After scanning, the list of access points comes back empty. When the user picks a network and applies it, nothing reaches the printer, because the wireless settings only change the in-memory configuration. The page should list every access point the printer finds. Applying a scanned network should actually reconfigure the printer, so that a fresh connection reads back the new SSID and channel. A test should cover this scan-and-connect flow from start to finish.

Right now the view model calls ScanAPs and runs ConfigXMLParser.ParseWirelessAP once on a freshly constructed WirelessAccessPoint. From how the parser is meant to be used, the first pass only counts access points into nAccessPoint and leaves pAP unallocated, so there is nothing in pAP for the list to be filled from. The fix is to parse twice: once to get the count, then allocate pAP as a WAccessPoint array of nAccessPoint entries, then parse again to fill it. I keep the parser as it is and follow its two-pass contract at the call site.

The second problem is in PrinterConfiguration_SetWirelessNetwork. Its doc comment says it only updates the shared printerConfig cache and that nothing is sent until some later call writes the configuration. The wireless page has no such later call, so applying a network silently does nothing. Inside the existing try block, after the cache fields are copied, I call SetWirelessParams with printerConfig.wireless and return false if it fails, so that Error carries the reason. Then I call ReadPrinterConfig so the cache matches the printer again. I update the doc comment to say this. I would rather do it here than make every caller remember a separate write step.

The current round-trip test sets WirelessParams directly and reads back through the page getter, so it never exercises either bug. I am replacing it with a test that copies the page's flow: scan, two-pass parse, take the last scanned access point, and copy its SSID, BSSID, channel, security and encryption onto the page. It then calls PrinterConfiguration_SetWirelessNetwork and reads GetWirelessParams through a fresh Open(). Reading through a new connection pins down that the values are really on the printer and not only in the cache. The test asserts on ssid "lab", channel 11 and WirelessIP.